The count-symbol property panel (check, triangle, square, circle, diamond) still uses the old upper-case enum names for its tool-strip and command-button kinds. The new text alignment and font-style panels in the same namespace use Pascal-case names such as RadioGroup, Radio and Toggle. The symbol panel should follow the same naming so that everything builds against one set of names. It must still show as a radio group where only one symbol can be picked at a time, and each button must keep its current icon.

Today CountSymbolSubPanel is marked with a ToolStrip attribute whose StripType is ToolStripType.RADIO_GROUP. Each of its five toggle-command properties carries a Command attribute with ButtonType CommandButtonType.RADIO and an ImagePath that points at a shipped png. The new HorizontalAlignment and VerticalAlighment panels use ToolStripType.RadioGroup and CommandButtonType.Radio, and FontStyle and FontScriptStyle use CommandButtonType.Toggle. So the attribute enums are probably moving to Pascal-case members. If the old upper-case members no longer exist, this panel stops compiling, because attribute arguments resolve at compile time.

The fix is to point the class-level attribute and all five command attributes at the Pascal-case members. ImagePath values, property names and the backing fields stay as they are. I'm not adding aliases to keep the old names alive, because two spellings for the same kind would let panels drift apart again. Whatever reads these attributes only compares enum values, so a single name per kind is cleaner. The Mac-side check that decides whether a model is a radio strip currently compares StripType against ToolStripType.Radio. It has to compare against RadioGroup, or radio-group panels like this one, and the new alignment panels, won't be detected there. Any other code that still uses the upper-case names probably needs the same update, and I should search the project for them.

A test should read CountSymbolSubPanel by reflection and check two things. First, its ToolStripAttribute.StripType is RadioGroup. Second, Check, Triangle, Square, Circle and Diamond each have a CommandAttribute with ButtonType Radio and their original image file names. A second test should confirm the Mac radio-strip check returns true for an instance of this panel and false for a model with no ToolStrip attribute.